The Settings dialog lets me choose whether the Favourites group appears on the DOSE tab, on Excel's Home tab, or both. It looks right until Excel restarts. Then the ribbon shows the groups as they were designed, ignoring what I saved. If I turned the DOSE group off and Home on, I get DOSE back and Home as well. After a restart the Favourites groups and the DOSE Favourites menu should appear exactly where Settings says. When nothing has been saved, only DOSE should show.

At ribbon Load, load_settings is called near the top, before frmbackup.show_hide_tabs and before the block that reads Excel's own options. It only reads back the reading-layout colours and CTP_dock_position. The Favourites choices that frmbackup's OK writes under the CTPdockpos key, CTP_Favrites_Dose_show and CTP_Favrites_Home_show, are never read at startup. So Group3, mnuFavorites and Group2 keep whatever visibility the designer gives them.

I'll extend load_settings to read both values from that key. The defaults are True for DOSE and False for Home, matching "DOSE only". It then applies them: mnuFavorites and Group3 follow the DOSE flag, and Group2 follows the Home flag. I also move the load_settings call so it runs after the Excel-options block. The later Load code may set ribbon visibility, so applying the saved choices last should let them win. I haven't checked every step between the old and new positions, so that ordering needs a look. The colour and dock reads don't depend on position, so moving them is harmless. The call keeps its own Try, so a registry failure won't stop the rest of Load.

A test should save DOSE off and Home on through frmbackup's OK, force all three controls visible as a fresh designer state would, and raise Load. It should then expect Group3 and mnuFavorites hidden and Group2 shown. It then needs to restore the defaults through the dialog. That way the stored values don't leak into other tests, and the default case gets pinned by a second Load.